Two kinds of bugs affect the record class. First, timestamps passed as local-time DateTime values to the created/updated setters are stored as if they were UTC, so stored epoch milliseconds are off by the machine's UTC offset. Second, when a save or upsert fails and the transaction rolls back, the object's in-memory state is left wrong. It can stay stuck "in save", so later saves silently do nothing, or its persisted/modified flags no longer match the database. A failed save should leave the object as it was, so retrying works and timestamps are correct.

Both SetCreatedAt(DateTime) and SetUpdatedAt(DateTime) subtract the Unix epoch from the incoming value and cast TotalMilliseconds to long. DateTime subtraction ignores Kind, so a Local value's wall-clock ticks are treated as UTC. The existing comment even says so. Any caller passing DateTime.Now gets a value shifted by the local offset. I'll convert only when Kind is Local, using ToUniversalTime, and leave Utc and Unspecified as they are. Converting Unspecified too would change results for callers who already pass UTC-valued but unmarked times, so I keep the current treatment there. The truncation of fractional milliseconds by the cast stays as it is.

The second problem is the isAlreadyInSave re-entrancy guard. In the inner save routine it is set to true at the start and cleared only at the very end. If DoUpdate or DoInsert throws, the flag stays true, and every later save on that object returns at once without touching the database. I'll wrap the body in try/finally so the flag is always cleared. isInDB and isModified are still set only after the peer call succeeds. The upsert path has the same problem: its catch rolls back and rethrows but leaves isAlreadyInSave true, and a comment there says so. That catch should clear the flag before rolling back, and the comment should say the flag is cleared. The point that isInDB and the others are updated only after a commit still holds.

The public transactional Save also needs care. Work inside its try block can change isInDB and isModified. For example, the inner save marks a fresh record as in the database and clears isModified, and a later step, probably the commit or related work, can still fail and roll back. The object then claims to be stored when the row is gone, and the next save would issue no SQL at all instead of an INSERT. I'll capture both flags before BeginTransaction and restore them in the catch after RollBack. That is simpler and more reliable than trying to undo each step, and it matches what the database holds after rollback.

Other edge cases. The guard in the upsert path presumably sits at the top of that method, which I should confirm so that clearing the flag in the catch is the right place. Delete and the isDeleted check are untouched. Restoring flags is only correct because rollback undoes everything in the transaction. If a caller passes an existing connection, I should check whether that caller's own transaction handling still matches this assumption. Nothing else in the class should need to change, but other generated-style entity classes probably repeat the same pattern and deserve a look.

Tests should check the following:
- A Local DateTime and its UTC equivalent produce identical millisecond values in both setters.
- An Unspecified value behaves as before.
- A save whose insert throws leaves isInDB false and isModified unchanged, and a retry actually issues the insert.
- A failed upsert does not block a later upsert or save on the same object.